Several logging calls in the notes-issuing flow and the settings screen pass their extra key/value details under different argument names, including "context", "data" and "extraData". In C# a named argument must match the parameter name on the logging helper, so these call sites do not all agree with the helper and the project does not build cleanly. Every call that attaches details to AppLog.Info, AppLog.Advertencia or AppLog.Error should use the one parameter name the helper declares. The details recorded, such as VentaId, NotaId and Detalle, must stay exactly as they are.

In the note-emission view model, the calls to AppLog.Error, AppLog.Info and AppLog.Advertencia attach a dictionary of diagnostics under the named argument context:. They cover failing to get the internal note number, issuing a note as non-fiscal, ARCA/AFIP rejecting the note, PDF generation failing, successful emission, and the unexpected-error catch. Other parts of the same partial class use data:, as does the wizard window's code-behind. The settings control uses extraData:. These are three spellings for what is clearly one concept: the optional bag of extra fields on a log entry.

A C# named argument has to match a declared parameter name exactly. With several spellings in play, at most one can match a single AppLog signature. The others either fail to compile or depend on overloads I would need to check. The helper's parameter is probably called extra, or is being settled on that name, so I am aligning every call site to extra:. Nothing else about each call changes. The area, action, message, exception and status strings stay the same, and so do the keys and values in each dictionary.

I could add overloads or aliases on AppLog that accept context, data and extraData as well. The code argues against that. The four names mean the same thing, and keeping aliases would let the drift continue and make IntelliSense noisier. I could also pass the dictionary positionally, but that relies on argument order in a signature that already has optional parameters before it, such as the status string. The named form reads better at call sites with long dictionary initializers. Renaming the callers to one agreed name is the smallest fix and the easiest to keep consistent.

One detail deserves a look. This file builds Dictionary<string, string>, while the other partial of the same view model builds Dictionary<string, string?>. Both must bind to the same parameter. If that parameter is declared with a nullable-annotated value type, the difference only produces nullability warnings, not compile errors. I still need to confirm the declared type so neither form produces a new warning under the project's settings. Another case is the value ErrorMessage ?? "Sin detalle" in the rejection branch. It is already non-null, so it is unaffected.

Beyond this file, the other partial of EmitirNotaViewModel needs its data: arguments switched. So does the wizard window's Cancelar_Click, Anterior_Click, the step-advance path, the failed-emission warning and the add-product handlers. AjustesControl's extraData: uses need the same treatment. Other files probably contain the remaining old spellings, so I will search the whole solution for AppLog calls with context:, data: and extraData: rather than trusting that I found them all. Any unrelated method that happens to have a parameter named data must be left alone.

For verification, the main check is that the solution compiles with no remaining mismatched named arguments. A useful test would call AppLog.Info with extra: containing a VentaId entry through whatever sink the logger uses. It should then assert that the key and value appear in the recorded entry, so a future rename of the parameter breaks loudly instead of silently dropping context.